The codebase is full of misspelled and throwaway names, such as _createGoldden and temp in ShopWindowItemView and similar ones in GiftManager, GamingUIView, Car and elsewhere. They make the code harder to read and search. I want them given clear, correctly spelled names, with no change in behaviour.

In ShopWindowItemView, the free-buy path calls a private helper with a misspelled name. It calls it once from the SDKManager ad-success callback and once from the fallback when there is no SDK instance. The helper asks CarMgr.findPlace for a slot and keeps the result in a variable named temp. If that value is above -1, it creates a shop gift, hides the free button and resets the free buy. I am renaming the helper to _createGolden and temp to placeId. placeId matches the name GiftManager already uses for the same findPlace result. Both call sites have to change together. The method is private, so nothing outside this class should reference it, but a quick search is cheap.

This is part of a wider naming sweep, and the public renames need more care. DestroyCar, OnActive and MoneyRatio mean every caller must be updated. MoneyRatio in particular may be set from buff code I should search for. I also need to check whether any renamed serialized fields lose inspector data. Logic stays untouched, so no new test is needed. The project compiling and the free-buy flow still granting a gift is enough.